The mesh pre-processing options cannot take part in project files, and they cannot be copied. Other meshing objects need to treat them alike, including when they read old binary project streams. The wanted outcome is a type with a default constructor and a copy constructor that plugs into the serialization contract the rest of the meshing code uses.

Right now MeshPreProcessingOptions is an empty partial class. It has no constructors of its own and does not implement ISerialHierarchicalConvertible. The mesher and jointer data around it already expose toSerialObject and fromSerialObject, and the jointer data is getting a BinaryReader overload for old project files. Code that copies, saves or loads these objects together therefore can't handle the options the same way. I'll make the class implement the interface. I'll add an explicit parameterless constructor, plus a copy constructor that any owner can use to clone it.

The class has no fields for now, so the copy constructor has nothing to copy. I'll keep it, because it gives callers a stable entry point. Project-file support isn't done anywhere yet. The serialization methods and the binary-reader overload will throw NotImplementedException("Project files"), which matches the siblings' placeholders. A test should check that the copy constructor gives an independent instance. It should also check that the serialization calls throw and don't silently do nothing.